The VPN add-on configuration classes (Cisco AnyConnect, OpenVPN, OpenVPN Connect, Viscosity) and Connection.Clone each run their own XML serialization. Their stored settings should be read and written the same way as the rest of the application's data, so behaviour stays consistent and there is one place to maintain.

Today CiscoAnyConnectVPNConfiguration keeps a private static XmlSerializer. FromXml returns a new default instance for empty input. Otherwise it deserializes from a StringReader, catches InvalidOperationException and returns null. ToXml writes to a StringWriter. The Viscosity, OpenVPN and OpenVPNConnect configurations repeat the same pattern without the try/catch, and Connection.Clone builds a throwaway serializer to round-trip itself. The project already has SerializationManager in the Managers namespace, with LoadObjectFromString and SaveObjectToString. I want every one of these classes to go through it, so any handling it applies also applies here, instead of keeping parallel serializer code.

The edge case is the Cisco class's swallowed exception. I pass true for the third argument of LoadObjectFromString there and false for the others. My reading is that the flag controls whether a parse failure is suppressed, but I still need to check its exact meaning. The goal is that Cisco still returns null on malformed XML while the others still propagate the error. Empty input keeps returning a new default object. Tests should round-trip each configuration through ToXml and FromXml, confirm that malformed XML yields null for Cisco, and confirm that Clone still copies a Connection and clears SubConnections when asked.